LabelFormatSynchronizer no longer fits the shared APIs it depends on. The argument-checking helper it uses in its constructor, and the way a ShipmentTypeSenderMessage exposes its shipment type, have both changed. As a result the class no longer builds alongside the rest of the shipping code, which is being moved to the new names at the same time. Bring the class in line so the project compiles again. Its behaviour must stay exactly as it is: null constructor arguments are rejected, and the default profile's requested label format is applied to the matching shipments.

The constructor passes each of its four dependencies (messages, dialogHost, profileManager, shipmentService) through ArgumentGuard.EnsureNotNull with an empty name string and stores the returned value in a field. The handler for the shipment-type message calls message.GetShipmentType() three times. It uses the result once to find the default profile's RequestedLabelFormat and twice to pass to ApplyProfileSelectedShipments, once for the editable intersection and once for the full shipments set. The shared argument checker now lives as ArgumentChecker.ValidatedArg in the Selteza.Shared namespace, and GetShipmentType has become a property. Those old calls are what break the build. Other shipping code, such as the Express1 account provider, is being renamed in the same way, so this is one piece of a wider API move.

I will make the smallest fix. I'll add the Selteza.Shared using and swap each EnsureNotNull call for ValidatedArg, keeping the empty name strings and the assign-the-result pattern unchanged. Where GetShipmentType is used, I'll drop the parentheses. I could read the property once into a local, but that would go beyond a rename. It is probably a pure accessor, so reading it three times should not change results. I still need to confirm it has no side effects. I also need to check that ValidatedArg throws on null just as EnsureNotNull did and returns the same instance. The subscription setup uses the constructor parameter messages rather than the field, so it relies on the check having already thrown.

A test should pin down three things. First, each null constructor argument still throws. Second, a message whose default profile has no RequestedLabelFormat leaves shipments untouched. Third, when a format exists, it is applied using the shipment type the message reports.